Documents cut short partway through do not load as they should. After a trailing comma, or after a property name with no value, reading can hang or go wrong. Such input should give back whatever complete content it holds, e.g. "{\"a\": 1," reads as {"a":1}.

UJReader maps the base reader's TokenType into UJToken and does not override Read. When the input ends mid-document, for example right after a comma, base.Read returns false. The base reader can still report its last token, though. Callers that look only at TokenType then see a live value again. The likely result is a loop that never reaches an end token, or a repeated value. I could make every caller check what Read returns. But the callers all go through this TokenType, so fixing it in one place is simpler and covers them all.

So I will override Read and record when it returns false. Once that happens, TokenType reports None, the same as other non-values. One edge case is a name cut short before its value: UJDocument.Create then probably yields null. UJObject must then skip that property, not add a null entry. Tests should cut input after a value, after commas in an object and in an array, and after a name. Each case should finish within the timeout and give the expected JSON.